The code refers to DevExpress WPF types through a `DevExpress.Garsator.*` namespace, not the `DevExpress.Xpf.*` namespaces the library uses. Bars, docking, core and flyout types should resolve from the real DevExpress namespaces so the frame and modules build against the library.

This file imports `DevExpress.Garsator.Bars`, `.Core`, `.Docking` and `.Editors.Flyout`. `FindLayoutItem` also names `DevExpress.Garsator.Docking.LayoutGroup` in full when it checks whether an item is a group to recurse into. The DevExpress WPF controls live under `DevExpress.Xpf`, so these references need to point there. The fix is a straight namespace swap to `DevExpress.Xpf.*`. Adding aliases or a shim namespace would only keep the unclear name alive. I keep the fully qualified `LayoutGroup` in the `is` pattern rather than shortening it, in case another imported namespace also defines a `LayoutGroup`. The search logic itself stays as it is.

The same rename has to happen consistently across the other projects. That covers module view models that call `DXMessageBox` and `DataViewBase` by full name, `using` aliases such as `LayoutGroup = ...`, and the custom Accordion files that declare `namespace DevExpress.Garsator.Accordion`, which becomes `DevExpress.Xpf.Accordion`. Any XAML `xmlns` mappings probably need a look too. A clean build is the main check. A small test that `FindLayoutItem` still finds a nested item by name inside a docking `LayoutGroup` would confirm that the type check still matches.